Several reception-script tests check more than the behaviour we actually commit to. One runs the whole Melretix reception script end to end, yet its only assertion is a type check that always holds. Others are theories whose extra rows (a second item set, a second dock, a "plain" barcode value) lean on fixture details or edge inputs whose expected results are not settled. Please cut these tests down to the cases that state the intended behaviour, so a failure points at a real regression instead of at fixture or edge-case noise.

Right now the reception script tests include TheHostCreatesTheScriptWithItsSubFlowsAndItEnds. It builds a WorkflowScript_MelretixReceptionScript, calls Run, and then asserts the script is assignable to WorkflowInstanceScriptBase. The variable already has that static type, so the assertion proves nothing. The only real content is that Run finishes, which pulls in the whole sub-flow machinery for no checked result. P16 is a theory over two item lists for destination "L1": "I1,I3" should give true and "I1,I2" should give false. P19 is a theory over docks "D1" and "D2", expecting "13" and an empty list. The barcode theory further down also has a ("Product", "plain", true) row next to the "01", "00" and null rows.

The negative or secondary rows are where the trouble is. "I1,I2" being refused and "D2" returning nothing depend on particular seed rows in the test database. "plain" being accepted is a claim about an input format whose handling I do not want this suite to fix in place. None of these is the core behaviour each test is named for.

I could rework the fixtures so every row has a clearly justified outcome. That is a bigger job, though, and it would still tie the tests to data shape. I prefer turning P16 and P19 into facts on their positive case. P16 keeps "I1" and "I3", built from a fixed array, and asserts true. P19 keeps dock "D1" and asserts "13". The barcode theory loses only its "plain" row. I delete the host test outright, because a meaningful end-to-end check would need different assertions altogether. Dropping a case is not a statement about what the code should do for that input. If one of those behaviours matters, it needs its own properly specified test later.

The same clean-up probably belongs in the companion suites. In the reception query tests, ContainersInTransitForTheWarehouse and StockWithALaterBestBeforeDate become single facts, and the first zone-type row for "I2" goes. In the wave screen tests, the wildcard rows for "]", "5*" and "50%" and the refused-column theory go, and the fixture shrinks to match. In the Wwf tests, the Thread.Sleep and the ended flag go from the stop test, and the screen-type branch of the ShowScreen failure theory goes. I also want the wave screen test to say more than it does now. Filtering by description should leave two rows. Filtering by key "9" should leave one, and Enter should then select wave 9.

What the remaining tests must still pin down: P16 accepts items that may be stored on "L1". P19 on "D1" lists exactly purchase order 13. The barcode theory keeps its "01", "00" and null outcomes for "Product". The other P-step tests stay as they are.